In SaveData's ConvertIntToByte, the local variable names are confusing. One of them, intOffset, is named like an offset, but it actually indexes intSaveData. The other, index, is the position in byteSaveData, and its name doesn't say which array it refers to. Rename both so each clearly names the array it indexes. Behaviour must stay exactly the same: each int still becomes four big-endian bytes.

ConvertIntToByte walks intSaveData with a counter called intOffset. For each element it sets index to intOffset*4 and writes four bytes into byteSaveData at index, index+1, index+2 and index+3, most significant byte first. The logic is fine, but the names mislead. intOffset isn't a byte offset; it is the element index into the int array. index says nothing about which array it walks, and that is exactly the distinction that matters when you read the *4 step. I want the names to carry that meaning: byteIndex for the position in byteSaveData, and intIndex for the position in intSaveData.

I'm deliberately keeping this a pure rename. I won't turn the loop into a for loop, drop the redundant re-initialisation before the while, or touch the masks and shifts, because any of those would mix a behaviour-risking edit into what should be a no-op. Nothing outside the method uses these locals, so no other code needs to change. ConvertByteToInt probably has similarly named counters, and it's worth a look for consistency later. The existing round-trip expectation still applies: converting ints to bytes and back should reproduce the original values, including negative ints and ones with the high byte set.